Importing a GPX file that contains a waypoint without a name, description or symbol, or a track without a name, leaves those fields as null. Exporting that data again writes the fields out inconsistently. This breaks round trips through a device, and it also affects later code that expects strings. Missing text fields in GPX should become empty strings, and empty fields should simply be left out when writing GPX. The device round-trip test should cover a nameless waypoint and an unnamed track. Its lookups should also stop matching same-named items that came from elsewhere.

The GPX reader fills a waypoint's name, description and symbol, and a track's name, straight from ChildText. When the child element is absent, that is probably null, so a waypoint like WELL with only a name gets null description and symbol, and an unnamed trk gets a null name. On the writing side, WriteChild skips only null values. A field that is already an empty string therefore comes out as an empty element instead of being omitted. The in-memory model ends up with two ways of saying "nothing", and the output depends on which one a given object happens to hold.

I want one convention: text fields are never null after reading, so each ChildText call in the reader gets a `?? ""` fallback. WriteChild then treats an empty value the same as a missing one by checking string.IsNullOrEmpty. I could keep null as the canonical "missing" value and make other code null-tolerant instead. But empty strings are easier on anything that compares names, for example `t.name == ""`. They also match what the test will assert. The cost is that an empty `<name/>` element in a source file cannot be told apart from no element at all. For these fields I think that loss is acceptable.

The test round-trips a GPX file through the device. Its current lookups take the last waypoint named BOAT and the last track named Ride, with no filter on source. Because the same file is also read directly, an item with the same name can match even though it never came from the device. I'll require `originalFrom == device.Name` so the assertions really check what the device returned.

I'll extend the fixture with two cases. The first is a second waypoint, WELL, with no desc, sym or ele. The second is a second trk with no name and a single point at latitude 47.1. The test should show that both survive export and import from the device. The unnamed track should come back with an empty name, and its first point should sit at 47.1 after rounding to six places. The existing checks on BOAT's fields and on Ride's two segments stay as they are. Whether other code paths still produce null names, such as device decoding, still needs a look.